The N6030 control utility has a set of small correctness bugs. The minimum waveform size is read from the wrong instrument attribute. The interpolation-ratio list leaves out the smallest ratio. Disconnecting never closes the driver session. A failed generation start goes unreported. The 16-byte file-size check accepts bad sizes. Waveform files are opened for writing even though they are only read. The quantum check tests bytes instead of samples. Saving state can leave the file open on error. In DDS mode, falling back after a read failure can give the wrong ratio. Please fix all of these so the utility reports real limits and errors.

These are scattered defects, so I fix each one at its own site rather than redesigning anything. Both waveform-configuration paths set WaveformFiles.WaveformQuantum and then issue a second GetAttributeViInt32. That second call asks again for IVIA_ArbitraryWaveformQuantum and writes the result into quantum, while the minimum size is never read. I point both calls at IVIA_ArbitraryWaveformSizeMin and pass minSize. Before relying on that, I still need to check that minSize is declared and later used in both methods, and that quantum is not expected to be overwritten at that point.

The interpolation-ratio list is built by halving from interpolationRatioMax while i > interpolationRatioMin, which drops the minimum itself. Changing the test to >= includes it. The edge case is a minimum of zero or below: i /= 2 eventually reaches zero and stays there, and zero >= 0 would loop forever. So I need to confirm that interpolationRatioMin is always at least 1 wherever it is set. In the catch block that handles a failed ratio read in DDS mode, the fallback uses interpolationRatioMax, which may not be valid when the read itself has failed. I fall back to the offline DDS maximum constant instead, and I need to confirm that constant exists and holds a sensible value.

Disconnect only clears isConnected and leaves the driver session open, so reconnecting probably opens a second handle. When isConnected is true, I call driver.Close on instrHandle and reset the handle to 0 before clearing the flag. Guarding on isConnected avoids closing a handle that was never opened. In the start-generation path, the return value of driver.InitiateGeneration is discarded. I check it against zero and throw, the same way the preceding attribute calls in that block already do, so the existing catch handles it.

The file checks have arithmetic errors. For the 16-byte rule, masking with 0x0008 only tests one bit, so a size such as 4 passes. Masking with 0x000F catches any remainder modulo 16, and the error text about 16 bytes stays the same. The quantum check computes f.Length % waveformQuantum, which compares bytes against a quantum counted in samples. It should use samples, which is probably derived from the file length a little earlier in that method, and I need to confirm that. The FileStream opened with only FileMode.Open defaults to read-write access. That fails on read-only files and needlessly locks them, so I add FileAccess.Read.

When the state is saved, an exception from BinaryFormatter.Serialize leaks the stream and leaves the file locked. I wrap the call in try/finally so Close always runs. A using block would work as well, but try/finally keeps the local variable and the style already used in this code. The File.Open call stays outside the try, so a failure to open still propagates as it does today.

Tests should cover several cases. File sizes of 4, 8 and 24 bytes must be rejected, while 16 and 32 must be accepted. The ratio list must include both its maximum and its minimum. A sample count that is a multiple of the quantum must pass even when the byte count alone would give a different answer. A read-only waveform file must open. With a mock driver, tests should confirm that Disconnect closes the handle once and that a nonzero return from InitiateGeneration produces an error.